When a job starts, the local variable holding the computed finish moment is called `add`. The name hides what the value is and makes the code that stores the job's end time in PlayerPrefs harder to read. The variable should have a name that says it is the end time, with no change in behavior.

When a job starts, the code takes `System.DateTime.Now`, adds a `TimeSpan` built from `_infomation._Getneedsecondtime()` seconds, and saves the result to PlayerPrefs. The key is made from `_eDateKey.Job`, `_number` and "_Time", and the value is written with `CultureInfo.InvariantCulture`. The variable holding that sum is named `add`. That describes the operation, not the value, even though the comment just above talks about "the end time". I'm renaming it to `endTime` so the name matches the comment and the intent.

This is a pure rename inside one method. The value, key format and culture handling stay the same, so already stored data still reads back. The variable is local, so only its two uses change and no other code is affected. `_timeCount` is still set from the same duration. No new test is needed beyond confirming the string saved under the key is identical to what it was before.